The text-range retrieval method on the note document object has an unreadable, meaningless name. Its many callers are hard to read and search. It should have a plain, descriptive name saying it returns the text between two positions. Behaviour must not change.

In this method the selected text comes from a call on the brain's document object. That call takes the selection's two endpoints and a trailing false flag and returns the text between them. Its name is an unreadable run of underscores and x's, so nobody reading this code can tell what it does without jumping to the definition. The same method is called the same way from many places: command handlers, the organizer, a markdown renderer path, and text-replacement helpers. Some callers pass true instead of false for the flag.

I am renaming the method to GetText and updating every call site together. A partial rename would break the build. I keep the arguments and the flag values exactly as they are, so behaviour is unchanged. The same readability pass gives the markdown rendering helper on MarkdownRegexHelper a plain name too. A compile plus a quick run of a selection-based command should confirm nothing shifted.